The hero/equipment list tests carry their own copies of the "hand in a decrypted table" helper, its list of handed tables, and a reflection field getter, duplicating what the lobby hero-equip tests already have. Tests that share one table-handing path and one cleanup would avoid the two drifting apart.

Right now LobbyHeroEquipTests keeps a private static list handedTables, a private static Table(type, rows) that hands in a decrypted bundle, nulls the manager's _instance and records the manager, and a private static Field<T> reflection getter. HeroEquipListTests repeats all three: an instance tables list, its own Table, and Get<T>. The bodies are the same. Because they are private, the second class cannot reach them.

I'll make the three members internal rather than moving them into LobbySession. That keeps the change small, and the other class can pull them in with a using static on LobbyHeroEquipTests. It then renames its Get calls to Field. One catch: handedTables is a static list now shared by both classes, so HeroEquipListTests' Dispose has to null each recorded _instance and then clear the list itself. Otherwise the entries would pile up across tests. Whether LobbyHeroEquipTests' own cleanup clears it the same way still needs a look. A test that runs after one that handed tables should find handedTables empty and those managers reset.